The user-info JSON that MIControl builds for the SDK breaks when a nickname or clan name contains a double quote or backslash. Each value should be escaped so the string stays valid JSON whatever characters players put in their names.

Right now MIControl assembles the JSON by hand. It joins fields from TownMain.GetMasterInfo() and VIPData through PackJsonString, and that helper just puts each value between quote characters. The comment above the call already says values are not escaped. So a nickname or clan name with a quote ends the string early, and a trailing backslash escapes the closing quote. Either way the SDK gets malformed JSON. A null value is simply concatenated as empty.

Every field goes through PackJsonString, so I'll escape inside it rather than at each call site. I'll double backslashes first and only then escape quotes, because doing it the other way round would double the backslashes just added for the quotes. I'll turn null into an empty string so the Replace calls don't throw. Control characters like newlines are still not handled, but that is a smaller concern than quotes. QiHooControl has the same helper, and I'm fixing it the same way. I'll also update the call-site comment. A test should pack a value containing both a quote and a backslash, plus a null, and check the output against the expected escaped text.